The play helper used by the tests patches up the scene itself. It reloads data when PlaneData.pws is unset. Once the play level loads, it adds the Map under the ground plane and the SceneObject keys for the play UI. The menu and shop tests do the same kind of work for the rank map's markers. That scene content belongs with the level registrations, so every entry into a level gets it. The helper should only drive the game.

Right now Play.Start calls Run.Start. If PlaneData.pws is still null, it clears Data.Ranks and calls Data.LoadAll, a workaround for the order in which statics get initialized. Then it waits for daily, builds the player and sets the rank and plane. Next it waits until Application.loadedLevelName is "play" and then finds GroundLayer/Map to add a Map of width 40. It also attaches SceneObject to Score, Sprite Hp, Boss Hp, Boss Hp Title and Screen Lock, but only if the key is missing. That is scene content the real project ships. It only exists when a test goes through this helper, and it appears after the level has already started loading. The MenuTests and ShopTests helpers likewise build the Focus/Start markers by hand.

I'm moving the construction into the "play" and rank-level registrations in Levels. AddSpace will return its transform so the ground plane's Map child gets its component right where the plane is made. The markers will be found as children of their holders, not created fresh. After that, Play.Start only waits on the scene state and the player's life.

The PlaneData.pws reload guard goes too. That assumes whatever made it necessary is now handled elsewhere, which needs a check. Tests should pin down that reaching play still works, and that the rank-screen taps still move the markers.